Converting a reservoir volume to a water level gives nonsense for volumes above the bathymetry table: it returns the level range (max minus min) instead of the top level. Such volumes should clamp to the highest level, like low volumes clamp to the lowest. Reservoir names in the output file should also be written as plain text.

The volume-to-level lookup clamps volumes below `emb.bat_vol.Min()` to `emb.bat_cota.Min()`. But for volumes above `emb.bat_vol.Max()` it returns `emb.bat_cota.Max() - emb.bat_cota.Min()`, which is a height difference, not a level. The comment even describes it that way. The correct clamp is `emb.bat_cota.Max()`, which mirrors the low end. I am also making the lower check inclusive (`<=`), so a volume exactly at the table minimum returns the lowest level directly. Otherwise it goes through the scan-and-interpolate step, where the first match is the first table row and there is probably no earlier row to interpolate from. Tests should cover a volume below the minimum, exactly at the minimum, above the maximum (expect the top level, not the range), and one inside the table.

Separately, `sw_emb.Write(nomelem, Encoding.Default)` probably binds to the format-string overload rather than doing anything about encoding. That treats the name as a format string, so names containing braces could break. Writing `nomelem` plainly avoids this. The writer's encoding is set where the writer is created, which still needs a look.